The custom module path lookup reads folder entries from a registry key and yields search results one folder at a time. The key is only closed after every entry has been processed. If the caller stops early, or a folder scan throws (for example, access is denied), the key is never closed and its handle stays open. Whenever enumeration ends, whether it finishes, stops early or fails, the key should be released. The results produced and the log messages should stay the same.

The method is an iterator. It opens the registry key, falling back to null if that fails, and reads the value names. For each name it logs the entry and reads the folder path. A missing folder is logged as an error and skipped. Otherwise it collects matching assemblies with `SearchOption.AllDirectories`, logs each path when Verbose is enabled, and yields a `ModuleAssemblySearchResults`. The call to `registryKey?.Dispose()` sits after the loop, so it only runs when the caller enumerates every element and nothing throws.

That is the cause. In a lazy iterator the caller controls the lifetime. A consumer using `First()`, breaking out of a `foreach`, or disposing the enumerator after a few items never resumes the method past the last `yield`. An exception from `Directory.GetFiles` or `GetValueNames` would also skip the trailing dispose. In each case the key handle stays open until finalization.

I'll wrap everything after the key is obtained in try/finally and move the dispose into the finally block. The compiler runs a finally block inside an iterator when the enumerator is disposed, so early exit and exceptions both release the key. `yield return` is allowed inside a try that has only a finally, so the loop body can stay as it is, just re-indented. A `using` declaration would be tidier, but `registryKey` is reassigned to null in the fallback path above, so the explicit finally fits the existing shape better. I could also build a list first and dispose before yielding. That would change the method from lazy to eager and scan every folder even when the caller only wants the first result, so I'd rather not.

Edge cases: when the key could not be opened, `registryKey` is null, the name list is empty, and the null-conditional dispose is harmless. The `registryKey!` dereference inside the loop is only reached when names exist, so the key is non-null there. Per-folder duplicates are still removed with `Distinct()`. Overlapping folders across entries can still yield the same path twice, which is probably what the loader-side "already loaded" check elsewhere guards against. I don't need to change that here.

For a test, I want to cover early termination: take only the first result from a registry with several entries and confirm the key is released. Depending on how the registry is abstracted, that means either observing a disposal on a test double or showing that the key can be reopened or deleted afterwards. A second case should make a folder scan throw and confirm the exception still surfaces and the key is still disposed. Full enumeration should produce the same results and log messages as today.